When a golf league schedule is updated, the callers build GolfLeagueScheduleData by setting each field one at a time, and it is easy to leave out one of the fields the update sends. Building a schedule entry for an update should take all of those fields together in one step, so that none are silently missing.

GolfLeagueScheduleData is a Bindable with property-changed notifications. Today it has only the implicit parameterless constructor, so whoever builds one for an update has to set ID, HoleGroup, IsActive, EventId, Date, StartTime and EndTime one by one. I want a constructor that takes those seven values, named as "the fields a schedule update sends". Because I am adding a parameterized constructor, I also have to declare an explicit empty one. Otherwise the parameterless form goes away, and that would probably break object initializers, binding and JSON deserialization that create the class without arguments. The constructor assigns through the properties rather than the backing fields, so RaisePropertyChanged still fires. That is harmless before anyone subscribes. Date, StartTime and EndTime stay nullable, matching how they are passed in.

Callers that build update payloads still need a look to move them onto the new constructor. A test should check that each argument lands in the right property, especially StartTime versus EndTime, since both are TimeSpan? and could be swapped without a compile error. It should also check that null dates and times pass through unchanged, and that the parameterless construction and deserialization still work.